Importing a mode package rejects any asset record whose hash is missing or not exactly 64 lowercase hex characters. The asset check should no longer look at the hash at all. It should only require a positive size within the configured asset limit, so records without that hash are accepted.

Today the manifest loop in ModePackageService checks each asset's path and original name through PackageSafety. It then requires three things in one condition: Bytes matches `is > 0`, Bytes is at most `limits.MaxAssetBytes`, and Sha256 is non-null and matches `^[0-9a-f]{64}$`. Any failure reports "素材の記録が不正です。". That pattern form suggests Bytes is nullable, and the inline regex is the only place the hash is enforced here.

I want to drop the hash clause entirely and keep only the size bounds. I'll write them as a plain `asset.Bytes > 0` comparison. That form also compiles if Bytes is nullable, because a null Bytes makes both lifted comparisons false, so the manifest asset type does not need to change for it to compile. I also need to check whether Sha256 is still declared or read anywhere, for example by a writer that fills it in or by extraction code. The path and name checks and the later listed-exactly-once check stay as they are.

Tests should cover both size bounds. Zero bytes and anything above MaxAssetBytes should still throw with the same message. A size of exactly MaxAssetBytes should pass. A record with a missing or malformed Sha256 should now load.